The command-line key tool works, but its main routine is hard to follow and maintain. Key IDs appear as bare hex numbers (0x299, 0x29a, 0x108), so nothing says which key each command touches. The array variable is called a "test write" value even when it holds a read result. The loops are long-hand, and a couple of compiler-service helpers and filler comments add noise. I want the routine tidied so each command clearly names the key it reads or writes. Behaviour must stay exactly the same: the same keys, the same written words, and the same result-file contents.

Today `Main` scans the command-line arguments for a command number. It waits for the ROM device and then switches on that number. Cases 1 and 2 read a key and write its words as space-separated four-digit hex, with a trailing CRLF. Cases 3 to 7 write fixed word arrays and leave the result file empty. Case 8 reads a key, formats it the same way, then splits the text back apart and turns each word into two characters, low byte first. The logic is sound. The trouble is readability. The key IDs are literals, the shared array is named `testWriteKeyValue` in read paths too, and the strings are `testStr`.

For the IDs, I'll use the named constants on `DranebexFunctions` instead of bare numbers: `USR15` for 0x299, `USR16` for 0x29a, and `FRIENDLY_NAME` for 0x108. Nothing else in the project is changing, so I'm relying on those members already existing. Before I swap them in, I need to confirm that each one really holds the value it replaces. A wrong mapping would quietly send a write to a different key. That is the one real risk in this cleanup.

I'll rename the array to `keyValue` and the string to `keyText`. The index-based while loops become `for (index = 0; index < keyLength; index++)`. The old loop ran while `index <= keyLength - 1`, with the subtraction done in int. Since `keyLength` is a ushort and the block is already guarded by `keyLength != 0`, both forms visit exactly indices 0 through keyLength − 1. The old `lastIndex` variable added nothing. I'll inline the `switch` on `argument.ToUpperInvariant()` the same way.

In case 8, the explicit `separator` array can go. `Split(' ')` with the params overload splits the same way. The last piece still carries the CRLF, but only characters 0–3 are read from each word, so that is unaffected, as before. I can drop `Conversions.ToString` around `Strings.Chr`. `romVersion + char + char` is evaluated left to right, and because the left operand is a string, each char is appended as text rather than added as a number. `0x10` becomes `16`, which is the same radix. With `Conversions` gone, the `Microsoft.VisualBasic.CompilerServices` using is no longer needed. `Microsoft.VisualBasic` stays for `Strings`. The "Module/Fields/Methods" comments say nothing useful, so they go. The comments that explain behaviour stay.

I'm deliberately not merging cases 1 and 2 into a shared helper, even though they are near-identical. The goal here is renaming and tightening without changing structure. Pulling out a helper would widen the change and make it harder to check line by line that the behaviour is the same. The written word arrays in cases 3 to 7 stay exactly as they are, apart from the variable name.

A test should pin down four things. Each command must call read or write with the same numeric key ID as before: 0x299 for A2DP reads and writes, 0x29a for the RIDABKG group, and 0x108 for the friendly-name read. Read output must match the documented example, where words 0x0102 and 0x0A0B give "0102 0A0B\r\n". A zero-length read must still produce an empty file. And case 8 must turn a word like "3130" into the characters 0x30 and then 0x31.